Code that works with the multi-selection panels only through their shared interface cannot set the image list, the default image, whether elements are removable, or the text shown when nothing is selected. It has to know whether it holds the tree or the list side. Both sides should accept these settings the same way, so one piece of setup code can configure either.

In this tree-side control, ElementsRemovable already exists but is hidden from the designer. ImageList and DefaultImageIndex live in another class, probably a more specific tree class, where they pass through to the inner TreeView. The list side has DefaultImageIndex but no ElementsRemovable. Only the list side has NoItemsSelectedItemText. Once the shared interface requires all four members, each side must provide every one of them, even a member that only matters to the other side. So I move the ImageList and DefaultImageIndex pass-throughs up into this class, unchanged, and drop them from the other class to avoid duplicate definitions. DefaultImageIndex still sets both ImageIndex and SelectedImageIndex, so a node's icon stays the same when it is selected.

NoItemsSelectedItemText has no meaning on the tree side. I make it a plain auto-property, marked not browsable and hidden from serialization, and document that only the list side reads it. Throwing in the setter would break shared setup code, which is why I avoid it. I still need to check whether anything else uses the other class's copies. A test should set these four values through the interface on a tree instance and confirm that ImageList reaches the TreeView, that DefaultImageIndex sets both indexes, and that the empty-selection text round-trips without error.